The reward-building code in the UI casts `QuestRewardInfo.P2` and `P3` to `int` at every use. This happens in the currency, bind-item and item branches, both for the `FakeLBStoreItem` constructor and for the `ItemInfo` fields. The casts add noise, hide which slot holds the id and which holds the count, and suggest a narrowing conversion that probably isn't happening. The same kind of redundant cast appears across other UI files. The goal is to drop these casts so the mapping code reads plainly, with no change to which rewards appear or how they are counted.

The method switches on the reward type. For currency with a non-zero P3 it builds a `FakeLBStoreItem` with `StoreItemType_Normal`, using P3 as the config id and P2 as the count, and fills `ItemInfo` the same way. The bind-item and item branches take the type from P1, the id from P2 and the count from P3. They differ only in `m_isBind` and the bind flag passed to the constructor. Every P2 and P3 read goes through `(int)`. The `FakeLBStoreItem` constructor and the `ItemInfo` fields take int ids and counts. Dropping the casts only compiles if P2 and P3 are already int or implicitly convertible, so the casts are most likely identity conversions. The `(StoreItemType)rewardInfo.P1` casts are real enum conversions and stay.

I'm keeping the scope to removing the casts. I won't reorganise the branches or merge the two item cases, even though they are nearly identical. The point is to make the P2/P3 swap for currency easier to see, and restructuring would make that harder to check. The existing comment about currency reversing id and count stays, because it still describes the code. The same cleanup belongs in the sibling UI files: cost icon lookups, the get-more and show-info popups, and the battle-pass panel. Those files also have redundant `(object)` boxing in `string.Format` and `Debug.Log`, and `as` casts on values that already have the target type. The one thing to confirm is that P2 and P3 are not a wider type such as long. If they were, removing the cast would either fail to compile or need a deliberate decision about overflow.

Behaviour should not change. A test should build a `QuestRewardInfo` for each of the three reward types and check the resulting `FakeLBStoreItem` and `ItemInfo`. For currency, the id comes from P3 and the count from P2. For both item types, the id comes from P2 and the count from P3, and `m_isBind` is true only for bind items. An unknown reward type should still give null and an empty `ItemInfo`.